The company-wise branch lookup in MasterRepository copies the same HRMS_BranchMaster query that the price revision repository already has. The two lists should come from one shared definition, so that a later change to branch filtering or ordering applies to both screens alike.

GetCmpWiseHRMS_BranchMaster runs its own inline query on HRMS_BranchMaster. It keeps a row when IFNULL(@id, '') is either empty or equal to CompanyCode, so a null or empty code returns every branch, and it orders by Id. PriceRevisionMasterRepository has the same SQL in a private generic helper, BranchesOfCompany<T>, which it uses for GetCmpWiseBranchData. Because both repositories derive from BaseRepository, the natural fix is to move that helper into BaseRepository as a protected method and delete the private copy. The master method then becomes a single call to it. Making one repository depend on the other would be the wrong direction.

The parameter changes name from @id to @companyCode, but the filter and ordering stay the same. The null, empty and specific-code cases should therefore behave as before. A test should check all three cases for both callers, including that results come back in Id order. I also need to check that no other subclass already declares a member with the BranchesOfCompany name.